The SID-holding structs in the security interop code release their SID pointers on dispose as if they were COM interfaces, not native memory blocks. Disposing them should free the SID memory properly, so it is not leaked and no bogus Release call is made.

Right now each struct's Dispose(bool) calls Marshal.Release on its pointer: Sid in the first struct, Owner in the second, PrimaryGroup in the third. Marshal.Release treats its argument as a COM interface pointer and calls Release through a vtable. A SID is a plain block of memory, not an object with a vtable, so that call is wrong and the memory itself is never freed. The fix is to call Marshal.FreeHGlobal in all three places and to correct the doc comment to match. The comment also says these structs copy by value, so every copy holds the same pointer and only one copy may be disposed. That stays true, and with real freeing a second dispose becomes a double free. I'm leaving that behaviour as it is.

FreeHGlobal is only correct if the pointers were allocated with AllocHGlobal, or with something that shares its heap such as LocalAlloc. I still need to check where Sid, Owner and PrimaryGroup get filled in. If any of them comes from a Win32 call that expects a different free routine, or points into a buffer the struct doesn't own, this change would break it. A test should dispose each struct after the usual allocation path and confirm there is no crash and the memory is released.